The main form's handlers set checkbox and label visibility, pass CSV options and test whether a file exists in a roundabout way: they parse the strings "true" and "false" after lowercasing them with the current culture, take the first character of ";" as the separator, and compare a file-existence result as lowercased text. This is hard to read and review, and it runs string work and culture lookups for plain constants. These spots should use ordinary boolean, character and format-string values, with every control state, CSV load and save, and file check behaving exactly as it does now.

Right now the reset, mode-switch, save and list-reload handlers never assign a boolean directly. Every Checked, Visible and Enabled assignment goes through bool.Parse on a literal lowercased with cul. That covers checkbox10, checkbox4, calendar1, button41, button69, label67, combobox13 and labels 6, 7, 8 and 53. The CSV calls pass ";"[0] as the separator and bool.Parse("false".ToLower(cul)) for their flags, as in table2.SaveCSV and both table4.LoadCSV calls on Seznam.csv. The month-file check turns File.Exists into text with ToString(cul), lowercases it and compares it to "true". Nothing here needs culture handling, so every one of these is just a constant or a boolean dressed up as string work.

The only real question is whether the plain forms are exactly equivalent, since any change in behaviour would be a regression. bool.Parse of "true" or "false" yields true or false, and lowercasing those all-lowercase literals cannot change them under any culture. That includes the Turkish dotted/dotless i case, because neither word contains an uppercase I. ";"[0] is the char ';'. bool.ToString with a format provider gives "True" or "False", so after lowercasing, the comparison with "true" is just the boolean. In the file that fills the edit controls from a row, ("dd/mm/yyyy").ToLower(cul).Replace("m", "M") always gives "dd/MM/yyyy", so writing that literal keeps the same format for Other.DateTimeParse. I replace each expression with its literal and leave everything around it alone.

I am not adding a helper or a shared constant for the separator. The calls are short, the values are self-explanatory, and a wrapper would keep the indirection I want to remove. I am also leaving the htSubs dispatch lines as they are, including their use of FixRuntimeControlName and ToLower(cul). Those build lookup keys, and rewriting them touches how handlers are resolved, which this cleanup is not about.

Ordering stays exactly as it is, which matters in a few places. In the mode switch, checkbox4 is still hidden before it is forced on, and checkbox10 is still hidden after the reset made it visible. In the save handler, Nazev_Souboru still runs before SaveCSV, so the save still targets the freshly refreshed var_main_soubor. The Seznam.csv reloads keep the under-5-bytes rule, and FileInfo.Length still throws when the file is missing. Where a month file already exists, it still only sets var_main_nic. Otherwise it still opens the "_main_c2" writer with append off and UTF-8. Only the way the condition is written changes.

The same pattern shows up in the row-loading code that sets checkbox4 and checkbox10 from the ANO flags and switches the edit controls visible. It also appears in the startup and Data_Tabulka loads that call LoadCSV behind File.Exists. I am cleaning those up at the same time so the project does not mix both styles. Other places in the project may still use the string-parsing pattern, and they need a search before I call this done.

A test should pin down observable state, not the expressions. After the mode switch, checkbox4 is hidden and checked, checkbox10 is hidden, calendar1 is disabled, and the listed buttons, combobox and labels are visible. A save writes a semicolon-separated file to the name refreshed by Nazev_Souboru. A Seznam.csv of at least 5 bytes loads into table4, and a shorter one leaves it alone. A missing month file gets created empty, and an existing one is left untouched. A row with a date parses to the same calendar value as before.